The upgrade and rollback scripts built from a scripting run do not reflect what actually changed in the database. The comparison with the scripts already in the output folder happens only after the run has rewritten those files, so the "previous" state is really the new one, and modified, added and dropped objects are misclassified. I want the previous state taken from the folder as it was before the run, covering every object kind the scripter writes (schemas, roles, users, types, tables, views, functions, procedures, triggers, DDL triggers), so that generated upgrade and rollback scripts can be trusted.

Right now the generator calls scripter.ScriptAllSQLObjects() and only afterwards calls LoadPreviouslyExistingObjects(outputPath). The scripting run writes into that same outputPath, so by the time the old state is loaded, the files on disk are mostly the fresh ones. The ObjectStatus values the rest of the method depends on, Modified, Added and the dropped branch that emits DropScript and the "recreate table??" rollback note, are all derived from a comparison that has already lost its baseline. That is the real bug, and it explains why the generated upgrade script looks wrong.

The fix is to capture the baseline first. Before ScriptAllSQLObjects runs I read every object script in the folder into memory with ExistingObjects.ReadScripts(outputPath), and I note a UTC timestamp, scriptedSince. Both go into LoadPreviouslyExistingObjects. The in-memory scripts give the true previous text. The timestamp probably lets the loader tell which files this run wrote from ones it left alone, which is how an object that no longer exists in the database can be detected. I prefer this to copying the folder aside or changing the scripter to write elsewhere: it keeps the on-disk layout untouched and keeps the snapshot logic beside the loader.

To read the folder back I map each subfolder the file scripter writes to an object kind and a FromIdentifier factory. So the loader and the file reader agree on types, and SQLObjectType needs one value per SQL Server object kind. That means the old plural names go: Tables becomes Table, Roles becomes DatabaseRole, StoredProcedures becomes StoredProcedure. Every use has to follow, including the three table loops here, the Relationships/Defaults/role exclusion, and the switch in the stored procedure action loop, where SqlObjectActionEnum.Add is now CreateScript. Relationships and Defaults keep their names. I still need to search the rest of the project for leftover references.

Adding a Table type to the SQLObjects namespace collides with SMO's Table in this file, which reads Schema and Parent.Tables from it. An explicit alias to Microsoft.SqlServer.Management.Smo.Table settles that without touching those uses. Objects rebuilt from scripts on disk probably have no live SMO object behind them, so the reflective obj.Object.GetType() call in the added branch needs a null-conditional, or an added object with no SMO instance would throw.

Edge cases for the reader: subfolders that do not exist are skipped; ".Permissions.sql" companions must not be treated as objects of their own; files are read in a stable, case-insensitive name order; and a file whose name is not a valid bracketed identifier, like a stray "broken.sql", should not produce an object. Subfolders outside the known kinds are ignored.

A test should build a temporary folder with one script per known subfolder plus a permissions file and a badly named file, read it with the file scripts reader, and pin the exact set of type and full-name pairs it extracts, with the permissions and broken files absent. It should also check that a view's create script comes back verbatim. A second test is worth adding for the snapshot itself: scripts read before an overwrite must keep their old text, so a changed object is reported as Modified rather than unchanged.